The ScyllaDB configuration settings repository's Insert and Update methods start their writes and return before the writes finish. Any failure is lost, and a read made right after may not see the new data. Both methods should return only once the write has completed. Update should also stop trying to set the primary key column.

Right now Insert calls ExecuteAsync on the table insert, and Update calls _session.ExecuteAsync on the update query. Neither result is awaited, and both methods return void. The method returns while the write is still in flight, any exception ends up in an unobserved task, and a caller that reads straight after can get stale settings. Turning the methods into async Task would ripple into the repository interface and every caller, and those still need a look. So I'll switch to the synchronous Execute on the insert and Execute on the session. That keeps the signatures and makes the method block until the driver completes the write or throws. The comments get updated to match.

In Update, the projection also assigns ClientID, but ClientID is the column the Where filters on, so it is probably the primary key. CQL does not allow a primary key column in the SET clause, so I'll drop it from the projection and keep only the four data fields. A test should check three things: data written by Insert or Update is readable as soon as the call returns, an update leaves ClientID unchanged, and a failing write raises its exception to the caller.